The generated shape code for RawStockLevel is hard to read and review. Its argument-state type is a long nested tuple of 19 values, and that full type is written out twice: once in the constructor shape's type arguments and again in ArgumentStateConstructor. Any change to a member's type or order means editing both copies by hand. The comment about MethodBaseFactory sits after the object instead of beside the property it describes. Shape methods also store the new object in a local and return it on the next line. I want cleaner generated output that behaves exactly as it does today.

Today the constructor method builds a SourceGenConstructorShape whose second type argument is SmallArgumentState over a three-level value tuple. It stores the result in ctorDefinition and returns it. ArgumentStateConstructor repeats the same SmallArgumentState type in full and passes default, 19 and __RequiredMembersMask_RawStockLevel. ParameterizedConstructor reads values through args.Arguments, down to Item8.Item8.Item5. MethodBaseFactory looks up the parameterless constructor with BindingFlags.Instance | Public | NonPublic. The comment explaining that lookup comes after the closing brace, right before the return, so it is separated from the code it describes.

The real problem is the duplicated tuple type. The header comment already tells maintainers to keep several places in sync. Two copies of a type this long can drift apart without anyone noticing, and they make the method hard to scan. I will give the argument state a single name, __RawStockLevelArguments, and use it in both places. Then the tuple is spelled out in only one spot, and the comment can point there. The name is probably an alias or a thin type declared elsewhere. I still need to confirm that it exposes Arguments with the same nested tuple, so the slot reads in ParameterizedConstructor keep compiling. It also has to accept the (default, 19, mask) constructor call. The values 19 and the mask stay as they are.

I considered keeping the inline type and adding a comment. That does nothing about the drift risk. Returning the object initializer directly removes a local that does no work. The same pattern appears in the Carrier object shape, which stores its SourceGenObjectTypeShape in a local and returns it on the next line in the same way. Other shape methods probably follow the same pattern and should get the same treatment.

For the binding flags, I will use a shared __BindingFlags_Instance_All constant. I need to check that it combines exactly Instance, Public and NonPublic. If it drops NonPublic, a type with only a non-public parameterless constructor would silently lose its MethodBase. The lookup stays lazy inside the factory lambda, and I will move the comment next to it. IsPublic stays true, and DeclaringType and ParametersFactory are unchanged.

Tests should confirm three things. The generated source compiles and matches the updated snapshots. A round trip through the RawStockLevel constructor still fills every member, including the BaseUom and Uom slots at the deepest level. MethodBaseFactory still returns the parameterless constructor. Any other generator output that still emits the inline SmallArgumentState form or the old local-and-return pattern probably needs its snapshots refreshed along with this.